The Reports code does not compile. The local declarations for the material and partner cache rows, where material and partner codes are resolved to IDs, are missing their type clause and name a namespace that does not exist. They should declare the project's real cache row types so the module builds again.

In the block that resolves MaterialCode and PartnerCode, materialRow and partnerRow are declared as "Dim name SolriVik.BusinessObjects.Directories...CacheRow". The "As" keyword is missing, so VB cannot parse the statement, and SolriVik does not match the namespace that the rest of the code uses. The neighbouring constructors refer to Accountant.BusinessObjects, and the matching declarations elsewhere are being moved to QuataVik.Accountant.BusinessObjects. So I add "As" and fully qualify both rows under QuataVik.Accountant.BusinessObjects.Directories.

I could let the types be inferred from GetMaterialByCode and GetPartnerByCode, but that relies on Option Infer and would differ from the explicit style of the sibling files, so I keep explicit types. The behaviour stays the same: .MTID is -1 for a blank code, and the Nothing checks still guard the lookups. The same malformed declarations appear in other Reports, Directories and window code and need the same fix. Probably the best test is a clean build of the project, plus a check that an unknown code still takes the Nothing branch.